The scene dump that the test harness prints for each GameObject does not mention video playback. A test therefore cannot tell whether the Menu's opening video is still playing or has finished and handed over to the main menu. Playing videos should appear in that dump.

The dump routine in Commands walks each GameObject and writes one tagged line per kind of UI component: buttons, input fields, sliders, toggles and text. It has no case for a VideoPlayer. The Menu scene is gaining an OpeningVideo that runs before CanvasMainMenu is activated, and a test needs to see that first phase through the same show output it already reads for buttons and text.

I'll add a "[video]" line giving the path, the word "playing" and the clip name. It is written only while VideoPlayer.isPlaying is true. Once the video finishes, its GameObject is deactivated, and at that point the tag should disappear; that disappearance is how the test tells the handover has happened. I don't print stopped players, because they would only add noise. The clip may be null, so I use v.clip?.name. I place the check after the input-field early return and before the other checks, so the other components on the same object are still listed.

The test boots for about 2.5 seconds. It should see "[video] OpeningVideo playing opening" and no Play button. After waiting, it should see no "[video]" line and should see the Play button.